Several test classes each carry their own copy of a timer-based helper that closes a message box or dialog the code under test shows, differing only in small details. I want one shared way to do this that all these tests use, so the tests stay consistent and easier to maintain.

In this test class, MessageSoon(main) starts a 600 ms Timer. On each tick it walks Application.OpenForms, and the first form that is not the main form gets closed, the timer stops, and a flag is set. P005 (CloseOtherFormsSoon, 800 ms), P030 (AnswerSoon, which also sets DialogResult.OK) and inline code in P045 and P047 repeat the same idea. The "not the main form" test is fragile: any other form that is already open would be taken for the message box.

I'm putting a single CloseNextWindowSoon in the Helpers module. It records the forms open at the time of the call and, on each tick, closes the first form that was not in that list. It takes an optional answer, which covers P030's need for OK, and an optional interval with a default of 600. Because of this it needs no main-form argument, and every call site becomes CloseNextWindowSoon() or CloseNextWindowSoon(DialogResult.OK). The inline copies in P045 and P047 tested a plain Boolean, so their assertions change to call shown(). The P046 paste-onto-booked-slot test should still assert that a window was closed and that the appointment count stays at 4.